Reopening the store after a character purchase carries the character's price over from the last session. The label and the buy check can then disagree with the character on screen, and the next character could be bought without enough coins. Each shown character should use its own price.

ShowPlayer reads cur_player from PlayerPrefs and positions the character, but it never sets cur_price. Whatever value cur_price held before is still in place. Here is the path I expect to break: buy the first character, start, go back to the store, then press Play and Buy. The buy check and the price label probably use that stale cur_price rather than the second character's real price. So the purchase can go through, or the wrong amount can show, even though the player has only 100 coins.

The simplest fix is to derive the price in ShowPlayer right after loading cur_player. It is 0 for player 0 and secondCharacterPrice otherwise. I would rather do that than patch each click handler, because ShowPlayer is the common entry point whenever the selection is redrawn. The menu test should extend the existing flow with GetOnStore, ClickOnPlay and ClickOnBuy. It should then assert that the price label reads "Coins Required: 200" and that buy_player_2 is still 0.